The circuit minigame can crash while drawing its UI. OnGUI draws the counter label using m_arrSegments.Count before it checks whether the segments list exists, so a null list throws a NullReferenceException every GUI frame. The minigame should skip drawing until its segments are set up.

In CircuitMinigame.OnGUI, the first statement draws a GUI.Label. Its x position is computed from SegmentSize times m_arrSegments.Count. Only after that does the method check whether m_arrSegments is null and return early. When the segments list is still null, for example before the circuit is built, reading Count throws. Because OnGUI runs repeatedly, the exception floods the log and the rest of the GUI is never drawn. The guard is already there but sits in the wrong place.

The smallest fix is to move the counter label below the existing null check, rather than adding a second check or defaulting Count to zero. With the null-safe default, a counter would still appear at a meaningless position before the circuit exists. After the move, a null list means nothing is drawn for that frame, including the type-match label, which matches how the early return already behaves. A test should call OnGUI with m_arrSegments null and expect no exception. It should also check that the counter is still drawn once segments exist.